The quiz protocol has changed. Answers to a quiz question no longer travel inside the general quiz request as a test sub-type with a question id and answer. They now go as their own message. The other quiz request modes are renumbered, and that request no longer carries qid or answer. The client must send answers in the new form, and the remaining quiz requests must match the new layout, or the server will misread them.

Right now every quiz action in PlayerFunData goes through answer_game(tp, type, qid, answer), which fills a c2s_answer_game. Init, start, award and reset all pass zeros for qid and answer. test_answer_game passes TP_TEST with the real values. The request class no longer has TP_TEST, qid or answer, and TP_AWARD and TP_RESET_TIME now have new values. So this code cannot compile as written. If it did, it would send the wrong layout.

I'll shrink answer_game to (tp, type) and drop the dead zero arguments at each call site. test_answer_game will build a c2s_answer with qid, answer and type and send it directly. I won't route it through a generic helper, since it's a different message. type is an int here, but c2s_answer.type appears to be unsigned, so it needs a uint cast. That cast probably deserves a check against the field's bit width in c2s_answer. The public signatures stay the same, so callers shouldn't need to change. Other callers of TP_TEST or the old constants elsewhere still need a look. A test should check that answering sends a c2s_answer with the given qid, answer and type. It should also check that award and reset send tp 3 and 4 with only tp and type serialized.